When an LED colour registry value is missing, loading creates it as 0, so later loads read 0 as a real colour and never fall back to the default. Also, changing IsColorSettable raises a change notification for the wrong property, so bindings on it never update.

In LedColorSetUsingDefaultOrRegistry, value starts at 0 and goes to PrivateRegistryPropertyGet by ref. The comment says a missing value is created from whatever value holds, so 0 is written. The check only skips the registry value when PrivateRegistryPropertyGet returns false or the value equals -1. So the first load falls back to the default, but every later load finds the stored 0 and calls LedColorSet(0). Starting value at -1 writes the sentinel the check already treats as "use default", so the default applies again on each load. I'd rather do this than change the check, because 0 is probably a valid colour. Entries already stored as 0 stay as they are. A test should load with the key missing twice and expect the default both times.

Separately, the IsColorSettable setter raises OnPropertyChanged("SingleColor"). It should raise "IsColorSettable" so listeners on that property see the change.